Loading a rule from XML that has a "type" element but no consequent currently crashes with a NullReferenceException. Such rules should load cleanly, and the type value should still be kept on the rule instead of being lost.

In LoadXMLContent, the base load runs first because the consequents only exist after it. Then, if a "type" node is present, its text is written straight into Consequent.Type. When the rule element has no consequent, Consequent is null, and the assignment throws a NullReferenceException. The comment already admits this. One option is to skip the type entirely when there is no consequent. That would avoid the crash but drop data the XML carries. Instead I store the text in the _type field first. I then push it to Consequent.Type only when Consequent is not null. I still need to confirm that the Type property getter, or whatever code attaches a consequent later, reads _type, so the value is not orphaned. I'll update the comment to describe the new behaviour.

Tests should cover four cases. A rule with a type and no consequent should load without throwing and keep _type. A rule with a consequent should still get Consequent.Type set. A missing "type" node should leave both _type and Consequent.Type untouched. Finally, the "return" handling that follows should still run after a rule with no consequent loads.